Changing the concrete, grout or cracking combos, the material strengths or any of the load boxes is not noticed as an edit, so the unsaved-changes tracking never fires. The link label next to the registration text also does nothing when clicked. Both should respond: editing these inputs should mark the project as changed, and clicking the link should open its page.

ComboBox_SelectedIndexChanged exists only to set indexchange = 1 so the form knows the user changed something. LinkLabel1_LinkClicked picks a page from QAgroup and opens it. Neither method has a Handles clause, and nothing else seems to attach them, so they never run. The close path probably relies on indexchange when it decides whether to ask about unsaved changes, which would explain why those edits are lost silently. Attaching each handler in code with AddHandler would also work, but most other handlers in this partial class use Handles. Adding Handles keeps the wiring next to the method and makes it fail at compile time if a control is renamed.

I list the combos (ConCrack, ConType, Grout, Shear, Tension) with SelectedIndexChanged and the numeric boxes with TextChanged. Abrg_Box uses Validating instead, and its CancelEventArgs still fits the EventArgs signature under relaxed delegates. Every listed name has to be a WithEvents member this class can see, so I still need to check where these controls are declared. Load code that fills the boxes will also set the flag, so indexchange probably needs resetting once loading ends. A test should set the text of, for example, fc_Box or Nu_Box and assert that indexchange becomes 1.